The battle scene built by the host is missing the visual effects it has in the editor. The camera doesn't shake when someone is hit. The backdrop's background layer has no pixelated glitch. The floor grid has no moving lines. The enemies' slot isn't snapped to whole pixels. Nothing lays the battle out again when the render size changes. The results screen sits over a sharp battle instead of a blurred one. The battle should be wired the way the editor wires it, so these effects run and effect tests can check them, not silently skip them.

The builder currently creates an orthographic main camera with nothing on it. It gives the backdrop five sprite layers, places the enemy position panel at (300, -60) on the world canvas, and gives the top grid scroll a UIColorFlash. It ends by building the results canvas with its title and panels. Nothing here shakes the camera, distorts the background, draws grid lines, handles resolution changes or blurs anything. The game code that expects these pieces probably finds nothing to drive, so the effects never appear in this host.

I want to attach the game's existing behaviours to the objects the builder already makes, rather than build new prefabs. CameraShake goes on the camera object and gets the camera as its reference. BattleBackgroundGlitch goes on the backdrop's Background layer with a pixel size of 2 and a glitch intensity of 0.25. That layer is the one the editor distorts, and the glitch needs the SpriteRenderer already sitting there. The enemy position panel gets a PixelPerfecter. I am also moving the panel to (301, -61). That is probably an off-grid position, so the snapping has real work to do and a test can see it happen. Whether that matches the editor's value still needs a check.

The grid lines get a small helper so the main method stays readable. The horizontal line is an image using "grid_line" with a BattleGridHorizontalLine that travels -40 over a duration of 1. The vertical line is a LineRenderer with two positions, the second at (40, -360, 0), plus a BattleGridVerticalLine. Both sit under the background transform so they draw with the floor. I need to confirm that BattleGridVerticalLine only moves the existing points and doesn't expect to set positionCount itself.

BattleResolution has to be created after everything it references exists. It needs the camera, a PixelRenderer (which I add to the camera here, since nothing else does), the world canvas's Canvas component, the battle controller and the enemy controller. So it goes at the very end, after Results(). If it were created earlier, its fields would still be null when it first lays the battle out.

For the results blur there is no profile asset to load. I create a PostProcessProfile in code, add Blur settings with BlurIterations set to 2, and put a PostProcessVolume on a child of the results canvas using that shared profile. Parenting it under the canvas means it should only be active while the results are shown, assuming the manager toggles ResultsCanvas. That needs a look, because a volume that is always on would blur the whole battle. The effect also has to exist as a renderer the host's post-processing frame actually runs. The file header comment should mention the blur, the shake and the relayout.

Tests should cover the following. A hit during a battle moves the camera away from its rest position and then lets it settle back. The background layer's glitch values reach its material or renderer block. The enemy panel's position ends up on whole pixels. Changing the render size makes BattleResolution lay the battle out again. After a win, the Blur effect appears in the last post-process frame with two iterations, and it is absent during the fight itself.